The console driver and the tests should work the game the way a player does, by tapping buttons the scene really has. The scene built for them falls short of that. The Effects and Music toggles in the side menu are wired so that nothing can tell which screen method a tap reaches, so a "press" by component and method name cannot find them. The "Best" label on the score screen is not a child of the score background, as it should be. Built objects may also not keep the local placement they were given. The built scene should match the game closely enough that taps, visibility and layout act as they do in the game.

GameScene builds the hierarchy in code. Its Go helper attaches each child with `transform.parent = parent`. That keeps the child's world position and can change its local position. A scene made in the editor keeps local values, so I switch to `SetParent(parent, false)`. Any object placed under a moved parent then stays where it was laid out.

The Effects and Music buttons are set up by passing lambdas, `() => menu.SoundEffectSwap(false)`, to the Button helper. I am changing the "press" command so it no longer invokes any method by reflection with arguments from the command line. It will look for an active UIButton whose onClick holds a delegate with a target of the named component type and a method of the given name, and then call that button's OnClick. A lambda delegate probably names a generated closure method and target, so "press ScreenSideMenu.SoundEffectSwap" would never match. I would rather not add special cases to the lookup. Instead I create these two buttons without an action and add an EventDelegate that names menu, "SoundEffectSwap" or "SoundMusicSwap", and the false argument. The argument is then part of the button, as a tap in the game would carry it. I still need to check that this EventDelegate constructor passes the parameter through when the delegate runs.

On the score screen, the "Score Background" sprite has to exist before the "Best" label, and the label becomes its child. Then hiding or moving the background takes the label with it. bgScoreNewBest and the other score widgets stay where they are.

A test should press the Effects toggle through its real button and check that the radio sprite changes. It should also relaunch and check that the effects setting is kept: the radio reads off and a click plays no sound.